The team details window carries casts that do nothing, such as an int cast on an enum member inside its own enum and on a message-index expression. They make the code harder to read and hint at type trouble that isn't there. Remove them with no change in behaviour.

In `ListIndex`, `LabelTeamEdit` is set to `(int)TweenTeamName`. Inside an enum's member initializers, C# already treats the other members as the underlying type, so the cast adds nothing. `LabelTeamEdit` still aliases `TweenTeamName`, which is 0, even though it is declared before it. The default-name lookup casts `eCOMMON_IDX.eMSG_COMMON_32_081` to int before adding `index`. Without the cast, the expression has the enum type, so this only compiles if `GetCommonMsgBody` takes `eCOMMON_IDX` directly. I need to check that such an overload exists and resolves to the same message body. Otherwise it has to change alongside this.

The same cleanup applies in `TeamInfomation`. There I can drop the `(CppClass)` hop before the bool test and the int cast on `sts.mp`, provided `ex` converts to bool directly and `sts.mp` already fits `Math.Min`. A test should confirm that `LabelTeamEdit` equals `TweenTeamName`. It should also confirm that slots 0 to 2 still get three consecutive default names.